The dialog guard on our UI tests is supposed to close any forms still open after a minute, so that a hung modal dialog cannot block the test run. It is unreliable. Open forms should be closed from the UI thread that owns them, so a stuck test gets unblocked.

Right now `DialogGuardAttribute.Before` creates a one-shot `Threading.Timer` with a 60000 ms due time and an infinite period. Its callback runs on a thread-pool thread. From there it walks `Application.OpenForms` and calls `BeginInvoke` on each form to queue `Close`. Reading `OpenForms` off the UI thread is a cross-thread access. `BeginInvoke` also depends on the form's handle and message pump, which makes the guard fragile. I would rather run the callback on the UI thread itself, because a modal dialog still pumps messages. So I'm switching to a Windows Forms `Timer` with `Interval` 60000 and a `Tick` handler that calls `tForm.Close()` directly.

A Forms timer repeats, so the handler has to `Stop` it first. That way it fires only once, like the old timer did. I still copy `OpenForms` into an `ArrayList` before looping, because closing forms changes the collection. The `sWatch` field's type changes to match. The `After` method, which tears the watch down, still needs a look so it disposes or stops the new type correctly. A good test opens a modal dialog and checks that the guard closes it.